The per-layer reinstatement count from the XL simulation is wrong. Each entry holds a year's running loss in the layer, and the count compares that against the layer's absolute upper limit instead of its width. It should count how many full layer widths each simulated year uses up, because reinstatement figures depend on it.

Each entry in perdidas_simuladas(j) is the loss in layer j so far in the simulated year: the event's loss capped at the layer width Limites(j) - Limites(j - 1), plus the previous entry when aux equals aux_ant(j). Afterwards, prom_reinst(j) goes up by one for every entry above Limites(j). That compares a within-layer amount with the layer's absolute top, so for any layer with Limites(j - 1) > 0 it rarely or never fires. It also counts entries, not the widths used up. The fix is to count while the entries are built. Take Int of the running total divided by the width. In the same year, subtract the same measure for the previous entry. This adds only the whole widths newly used by that event.

A running total exactly equal to the width now counts as one, where the old strict > would not. The first event of a year subtracts nothing. The Er(j) pass stays as it is. ConProyecto in the test class becomes Friend, probably so another test can load a project. That test should fix reinstatement counts for known events, including several events in one year that cross one width or more.